Lookups into the active key bind table are scattered across several different enum names for the same thing: ZenmevelGameInputRebindableKeyBindType, KeyBindName, CommandKeyBindingType, KeyBindID, KeyBindType and others. Each one casts to an int index. This makes it hard to tell which binding a check reads, and easy to index the wrong slot. Every key bind check should go through the single KeyBind enum, so that bindings are named one way everywhere and can be found and rebound consistently.

In the planetary summary window, the click handler reads Game.Instance.ActiveKeyBinds through ZenmevelGameInputRebindableKeyBindType. It uses three values: PlanetarySummary_Deselect, PlanetarySummary_AddToSelection and PlanetarySummary_FollowBehindSelection. Other windows and ForegroundObject do the same thing through their own enum names. The table is indexed by int, so nothing stops two enums from disagreeing about which slot means what. That is the underlying need: one enum, KeyBind, as the only source of indices. Deselect and follow-behind map straight across. The add-to-selection case is different. It seems to be meant as the general selection modifier, so I point it at KeyBind.SelectionModifier_AddToSelection and not at a window-specific entry. That keeps "add to selection" consistent with other selection code.

I am not changing the logic around these reads. The deselect branch still only clears selection. The right-click test and the TotalMy == 0 fallback stay as they are, and so does the existing non-short-circuit | on the follow flag; I don't touch it here. The other files need the same swap, and some of them land on differently named entries. Examples are ShowStrongWeakInfo, BuildModifier_Build10 and Build5, and DisplayShowRangesAtCursor. I should check that each of these enum values exists in KeyBind and is bound by default to the key the old entry used. A test should confirm that holding the add-to-selection modifier during a left or right click on a summary row still adds to the selection. It should also confirm that the deselect key still only deselects.